When a scene change happens during a frame, the console runner prints a view of the newly loaded scene before that scene has run a single frame. The same happens in the final view printed when the run ends. The printed view should only ever show a scene that has already run at least one frame, so the output reflects real in-game state.

Right now the loop calls Engine.Frame and then unconditionally calls Show(shown, false). If a level loads at the end of that frame, GameScene.Current is already the new scene. Show then prints that scene, which has never been updated. The same problem hits the final Show(shown, true) after the loop, which only checks that GameScene.Current is not null.

My plan is to capture GameScene.Current before Engine.Frame and compare it with GameScene.Current afterwards. Only when they match do I print. I'm keeping the result in a flag, ran, that lives outside the loop. That way the final print can be skipped too when the loop breaks right after a scene switch. The new scene will then be shown from its own first frame on the next iteration.

The gameState check and the idle timeout still read GameScene.Current as before, so they need no change. The scene-0 break happens before the comparison, so on that path ran keeps its value from the previous iteration, which is probably fine.

A test should pin down that no view is ever printed for a scene that has not yet run a frame, even at level changes. Timed tests around level boundaries probably shift as a result and need their run lengths rechecked.